The configured-set grid builders still name their columns with old schema fields. These are the Name1 display name on directory line properties, and the NameID and Name1 fields on intercom and call pickup group members. The schema now exposes DisplayName, IntercomGroupGUID, UnitName and CallPickUpGroupGUID instead. As a result, the column definitions no longer line up with the fields the rest of the configured-set code reads and relates on. Update the column definitions so the grid tables are built from the current schema field names and pick up the right captions and properties for those fields.

The file builds DataTables column by column. For each column it creates a DataColumn named after a schema field, then calls TransferPropertiesToColumn with the table name and that field name to copy over captions and other metadata. Today the directory line display name uses DirectoryLineProperties.Fields.Name1. The intercom member "number" uses IntercomGroupMember.Fields.NameID, and its name uses IntercomGroupMember.Fields.Name1. The call pickup member "number" uses CallPickUpGroupMember.Fields.NameID. The CPU region builds a call pickup column from NameID as well.

The rest of the configured-set code has moved to the renamed schema fields. The pickup field list now uses CallPickUpGroupMember.Fields.CallPickUpGroupGUID, and the intercom relation now joins on IntercomGroupMember.Fields.SetButtonGUID. So these column builders point at field names that no longer match. Column lookups by name would miss, and TransferPropertiesToColumn would look up metadata under the wrong key. That probably leaves captions blank, or fails to compile outright if the old enum members are gone.

The fix is to point each column at its replacement field. Name1 on DirectoryLineProperties becomes DisplayName. NameID on IntercomGroupMember becomes IntercomGroupGUID, and Name1 there becomes UnitName. NameID on CallPickUpGroupMember becomes CallPickUpGroupGUID, both in the group-member region and in the CPU region. The column name and the field passed to TransferPropertiesToColumn must stay the same string. Otherwise the column is named one thing while its properties come from another. So I change both places together rather than adding an alias or a separate caption. The GUID columns stay typed as Guid and the display columns as String. That fits, since the new fields are a group GUID and a unit name. The " *" caption suffix on the two number columns stays as it is.

I keep the local variable names, such as oDCIntercomGroupmemberName1 and oDCCallPickupGroupmemberNumber, and the comments mentioning NameID and Name1. They are cosmetic. Renaming them would widen the change without any behavior gain, though the comments could be tidied later.

One edge case is that the CPU region and the group-member region each build a CallPickUpGroupGUID column. They are in separate methods, as before, so there is no duplicate-column clash within one table. That is worth confirming when I read the surrounding methods. Other consumers that index these tables by the old strings, such as grid bindings, saved layouts and script parameters, still need a look. Any that hard-code "Name1" or "NameID" will break silently at runtime rather than at compile time.

A test should build each table and assert four things. The column names equal DirectoryLineProperties.Fields.DisplayName, IntercomGroupMember.Fields.IntercomGroupGUID and UnitName, and CallPickUpGroupMember.Fields.CallPickUpGroupGUID. The GUID columns have type Guid. The captions come from the schema metadata, and the two number columns end in " *". It should also check that a row from the current data source fills into these columns without missing-column errors.